Reloading the master jewelry refine table can leave state from an earlier load. Rows with a blank Quality can attach to the previous load's last key and throw, and saving after a reload to a narrower header writes extra columns. Each load should start clean.

Today m_nLastKey is static and survives Clear(). In _AddItem, a row with a blank Quality takes m_nLastKey and calls Get(nQuality).Add. If that key came from an earlier load, its list is already gone, so Get returns null and Add throws. anIndex also persists between loads. Columns from a wider earlier header stay in it, and SaveToFile writes that many cells. Other tables (playperiod, gateitemeffect, town_plot_dialogue, achievement_activedegree) have the same pattern, so I am fixing them together.

I want LoadFromFile to reset m_nLastKey and clear anIndex at the start of each load. Making the field per-instance or adding a null check before Add would also work, but a null check hides bad data, and the reset is the smallest change that matches the sibling tables. The comments on m_nLastKey, on the anIndex update and in _AddItem currently describe the leak, so they need rewriting. A blank Quality on the first row should then fail the load rather than join a stale key; I still need to confirm this in _AddItem.

Tests should pin down two things. First, load a file with a wide header, then a narrower one, save, and check the cell count per row. Second, reload a file whose first row has a blank Quality and check that it fails cleanly instead of throwing.